The hand-written render components (the downloads section, the account section, the brand mark, the confirm dialog and others) name their render-tree builder parameter with a double-underscore prefix. In the downloads component a second underscore-prefixed name with a trailing digit is used in the per-release link fragment. These names do not match the project's normal C# naming, read as if something other than a person wrote them, and probably trip analyzers or style rules. Rename them to an ordinary parameter name across these components, with no change to markup, sequence numbers or behaviour.

Right now `BuildRenderTree` in `AppDownloads` takes a `RenderTreeBuilder __builder`. The `Link` method returns a `RenderFragment` lambda whose parameter is `__builder2`. Every call in those bodies (`OpenElement`, `AddAttribute`, `AddContent`, `AddMarkupContent`, `OpenComponent<Icon>`, `AddComponentParameter`, `CloseComponent`, `CloseElement`) goes through those names. `AccountSection`, `BrandMark` and `ConfirmDialog` use the same `__builder` parameter. The output is correct. The only problem is the identifiers, which look out of place in code people maintain, and a double leading underscore is the kind of name a style rule flags.

The fix is to rename. I'll use `builder` everywhere, both for the `BuildRenderTree` parameter and for the lambda parameter in `Link`. The `2` suffix existed to avoid a clash with the outer builder. That clash can't happen here, because `Link` is a separate expression-bodied method. Its lambda doesn't sit inside `BuildRenderTree`'s scope, so a parameter named `builder` captures or shadows nothing. In `BuildRenderTree`, `Link(...)` is only called and its fragment passed to `AddContent`, and the fragment later runs against whatever builder the renderer supplies. The one reference from the lambda to the outer class is the `L` localizer, plus `Megabytes` and `release`, which the rename doesn't touch. Another option would be to inline the fragments, or to hoist them into local functions with distinct names. That would change the structure for no gain, so I'll keep the shape and only change names.

The sequence numbers stay exactly as they are: 0 through 15 in the main body, and 16 through 33 in the fragment. Keeping them avoids any diffing change at runtime. The per-platform sequence numbers 14 and 15 stay fixed, so the Android and Windows links keep separate identities whichever one is present. The early returns also stay the same: when not running in the browser, or when `Updates.Versions` is null or both `Android` and `Windows` are null. The attribute values stay the same too, including the `Plain` class switch and the `Id + "-title"` label wiring.

Inside `AppDownloads` nothing else conflicts with the name `builder`, since no field or property is called that. I should check `AccountSection`, `BrandMark`, `ConfirmDialog` and the remaining components the same way, looking for any local or member named `builder` that the new parameter would shadow. Any other `RenderFragment` lambdas with numbered underscore parameters need the same treatment, and local functions nested inside `BuildRenderTree` need a closer look. If one of those declares its own `builder` parameter inside the method, it would clash with or shadow the outer one and would need a distinct name. I also need to check whether any analyzer suppression or `.editorconfig` exception exists only for these names. If so, it can go once nothing uses them.

The C# compiler does not treat parameter names as part of an override's signature; they matter only for named-argument calls. Nobody calls `BuildRenderTree` with a named argument, and the base method's parameter is already named `builder`. So the rename brings the override into line with the base, and no callers break.

Because behaviour must not move, the useful tests are rendering snapshots. For `AppDownloads`, render it with only Android, only Windows, both, and neither. Check that the section, title, text and list markup appear with the same classes, `aria-labelledby`, `download` attribute, icon parameters and meta text. With neither platform, check that nothing renders. Similar snapshots for the dialog (open and closed) and the brand mark would confirm the rename touched nothing else.